The strategy-update and backend code in the execution session still uses older names: the Idle session state, the DemoTrading and LiveTrading run modes, the Queued and Sending intent statuses, and the protocol-level definition comparison. The surrounding engine has moved on, so this part of the session falls out of step with it. Also, the "update requested" notice goes to the general control journal, so it does not appear with the instance it concerns. Bring this code in line with the current vocabulary, and record that notice in the per-instance strategy log under the instance's id, name and activation.

Today, when an update is requested for a strategy instance, the code compares the stored definition to the new copy with ExecutionProtocol.Same. If they are identical and the instance is Running, it is a no-op. Otherwise it stores the definition, allocates the slot, registers the update in demandedStrategyUpdates and strategyUpdates, and then writes a "Strategy instance update requested" event to the session journal under "Control". The Saxo accessors treat ExecutionState.Idle as "no account". The backend's RunMode maps Simulation to DemoTrading and Live to LiveTrading. The free-to-sell calculation counts foreign pending submits in Queued, Sending or Unknown status.

The engine around this code now uses different terms. The session has a Disconnected state rather than Idle. The run modes are Paper and Live. Intents that have been built but not yet resolved are Prepared rather than split into Queued and Sending. I am adopting each of these, and I am not keeping aliases for the old names. The comparison of definitions should go to a Same helper reachable from the session itself rather than the protocol class. I expect it exists among the session's partials, but I still need to check that and confirm its meaning matches the old check, because the no-op path depends on it. A stopped instance with the same definition must still be restarted.

For the update notice, the better home is the per-instance strategy log, not the shared journal. It should carry the next value of strategyLogSequence, the clock time, copy.Id, copy.Name, current.ActivationId and the "control" kind. It should be added under strategyLogGate, and the oldest entries dropped while the log holds more than MaximumStrategyLogEntries. This puts the message next to that instance's other log lines, which is the whole point of the request. The text stays the same, with the title and explanation joined into one message. I am using the activation of the instance being replaced, because the new activation does not exist yet at this point. I am writing the log entry inline rather than adding another helper. If a logging helper already exists in another partial, the two should probably be reconciled later.

The intent-status change in the free-quantity calculation needs care. Before, Queued and Sending were counted as in flight. Now Prepared has to cover both, and Unknown stays. A Prepared submit that the broker has not yet reported still reduces the free quantity. Once its BrokerOrderId appears among the observed orders, it is excluded here, because the broker-side sum already counts it. The worked example in the comment (100 − 20 − 50 = 30, never below zero) should still hold. For the Saxo accessors, a session that has never connected, or has been disconnected, should return no market-data session and should reject real-time requests with the existing "Connect a Saxo account" message.

Other files also have to move to the same names: the enum definitions, the run-mode consumers, anything that matches on Idle or on Queued and Sending, and any UI or tests that read the journal's "Control" event for updates. Those tests should read the strategy log instead.

Tests should check the following. An update request for a changed definition adds exactly one "control" entry to the strategy log with the instance's id, name and prior activation, and the log stays within MaximumStrategyLogEntries. An unchanged definition on a Running instance adds no entry. RunMode reports Paper for Simulation and Live for Live. SaxoMarketDataSession is null while Disconnected. A Prepared foreign sell submit with no visible broker order reduces the sellable quantity.